The X-prefixed vendor commands (XU1005, XP0704, XM2003 and the rest) are still built through the MtSics P-command factory. They should be classified as PellaLix P-commands, so that every command action describes them under the family they belong to.

Right now XU1005Descriptor and the other X-command descriptors call SicsCommandDescriptor.FromMtSicsPCommand with their command code. That labels them as MtSics P-commands, but these codes belong to the PellaLix command set. Command matching and documentation therefore probably treat them as the wrong family. The fix is to build each descriptor through FromPellaLixPCommand with the same code string. I'm keeping each descriptor static readonly, and the CA2104 suppression stays where it already is. Only the factory method changes, not the command names and not how Execute uses the descriptor.

This has to be done consistently. XP0700, XP0701, XM0001, XM1071, XM1072, XA0001, XP0304, XP0379 and the others all get the same switch, so no X-command is left on the old factory. I still need to check that the new factory already exists on SicsCommandDescriptor and how it differs from FromMtSicsPCommand in prefix or matching. A test should pin down that incoming commands such as XU1005 are still matched to their action under the new descriptor.